When the timetable service returns a data set, the sync code checks for a table by name ("Table1", "Table12", "Table14") and then reads a table by its position. If the service leaves out a table or returns them in a different order, the wrong table is used or the read fails. Change requests, limits, absences and room closures can then be built from unrelated data. The same pattern appears where the rule table is loaded from the timetable changes call. Each table should be read by the name that was checked. The room-closure period code also uses vague names that make it hard to follow.

Today each table lookup has two steps. `set.Tables.Contains("Table1")` guards the read, and then `set.Tables[1]` fetches the table at index 1. The same happens for "Table12" with `Tables[12]` and "Table14" with `Tables[14]`. The guard and the read only agree if a table's position equals the number in its name. That holds only if every earlier table is present and in order. If the returned set is missing an earlier table, or orders them differently, the name check passes but the index points elsewhere. If there are fewer tables than the index, the read throws instead of reaching the else branch. Either way `changeReqData`, `limits` or `absences` can end up holding the wrong data, and later field reads such as `event_start` or `segment_id` fail or give nonsense.

The fix is to index by name using the string indexer, so the read matches the `Contains` check exactly. I could rebuild the numeric index by searching the collection, or assert the table count first. But the name is already what the code relies on to decide whether the table exists, so using it for the read is the simplest way to make the two agree. The rule table load in the other sync path, `dataSet.Tables.Contains("Table1") && dataSet.Tables[1].Rows.Count > 0`, has the same mismatch. It gets the same treatment in both the row-count test and the `ruleTable` assignment. There may be other positional `Tables[n]` reads in the project worth a search, but I'll only change the ones paired with a name check.

While I'm in the room-closure code, I want to make the period logic readable without changing what it does. `linq` holds the change-request rows, filtered to `segmentID` when `singleSegment` is false. I'll call it `periodRows`. `allPossiblePeriods` and `allPossiblePeriods2` are built from the description of the earliest and the latest `event_start` row, each passed through `getSIMSPeriodID(..., true)`. They become `firstPeriods` and `lastPeriods`, which says which end of the day each one covers. Every use has to follow the rename. That covers the fallback assignments to `fromPeriods` and `toPeriods`, and the first-day end timeslot via `.Last()`. It also covers the last-day start timeslot via `.First()` and both ends of the full middle days. I'll also fix the "periodsv" typo in the comment.

On edge cases, name lookup in `DataTableCollection` follows the same matching rules as `Contains`. So anything the guard accepts, the indexer should resolve to that same table. When a table is absent, the existing else branches still run as before, which is the behaviour we want for a missing table. The renames do not touch the queries, their ordering or their `where` clauses. So the handling of `fromPeriod` or `toPeriod` being null, and the multi-day case where `closureStart.Date < closureEnd.Date`, should produce the same timeslots as today.

The table fix only changes behaviour when names and positions disagree. With a full, ordered set the same tables are picked as now. I'll read back through the closure block after the rename so that no reference to the old names is left behind. A leftover would not compile anyway, which makes a stale one easy to catch.

A test should pin down the lookup. Build a DataSet where "Table1", "Table12" and "Table14" exist but not at those positions, for example with some lower-numbered tables left out. Then check that the code picks up the tables with the right columns and rows rather than whatever sits at indexes 1, 12 and 14. A second case should leave one named table out entirely and confirm the else path runs rather than an index error. For the closure code, a multi-day closure should still yield the earliest period as the start and the latest period as the end on the full days in between.